The mini golem's rock spawning and death-debris code uses throwaway single-letter local names (o, r, b). So do neighbouring enemy controllers (num, a, p, newP, grenade). These make the code harder to read and review than it needs to be. I'd like these locals given descriptive names across the enemy and dragon controllers, with no change in behaviour. Tweens, physics, layers, networking RPCs and damage should all work exactly as before. The point is readability, so future balance and bug work in these scripts is easier.

In EC_GolemMini, the rock-spawning method instantiates the prefab at a scattered position half a unit below the golem. It stores the result in a local called o, parents it to slot, and tweens it to zero local position and rotation with Go.to. It returns o. When the golem dies, the loop over spawnedRocks adds a Rigidbody named r and a BoxCollider named b. It sizes the collider to 0.1 on each axis, sets the layer, unparents the rock, applies an impulse, and registers the rock with LevelManager. None of that logic is wrong. The names just say nothing about what they hold.

I'm renaming o to rock, r to body and b to box. I considered pulling the physics setup into a helper. That would widen the change beyond a naming pass, so I'll leave the structure as it is. I'll apply the same treatment in the sibling controllers so the codebase reads consistently. In EC_Caster and EC_Heavy, num becomes anim and a becomes angle. In EnemyController, p becomes player. In DragonController, grenade becomes fireball and the by parameter becomes attacker. In EC_Teleporter and DragonController, one-use temporaries get inlined and unused locals removed.

The risk is a rename that misses a use or collides with a field. In particular, anim should not shadow a member in EC_Heavy's branch scopes, and renaming DamageUnit's parameter should not break named-argument call sites, which I still need to check. Behaviour should be identical. A sanity check is that the project compiles, a mini golem still assembles its rocks and scatters them as debris on death, and enemy animations still sync over the network.